The launcher window is only partly built: its main parts (login and dashboard sidebars, settings and console views, changelog modal, status indicators, play button and progress) are assembled in code, but the class has no fields to hold them, no loaded configuration and no way to set the window's own icon. The launcher should build and run with these in place.

Right now this part of MainWindow starts straight with the handler that runs once the window handle exists, as its comment notes, since WindowInteropHelper.Handle is zero before then. The constructor in the other partial file loads config via Config.Load and assigns loginView, dashboardView, settingsView, txtConsole, txtGameStatus and txtJavaStatus. The helper code reads config.CustomJavaPath and config.GameDir. None of these members is declared yet, so I declare them here as private fields: the views, the login controls (user, password, error text, progress bar, login button), the RAM slider with its label, the play button, the progress bar, the status text, and a Process for the running game.

For the icon I want the native WM_SETICON message sent to the window handle, once with the small-icon constant and once with the big one. That needs a SendMessage import from user32 and the InteropServices using. Setting it through the handle rather than through the WPF Icon property probably fits the icon being a System.Drawing resource. Whether the handler actually sends it still needs a look. A test should check that the window constructs without errors, that the login view is shown, and that the taskbar shows the icon.